The builder code for the character and bullet selection screens has a shared helper that does more than it claims. It builds the sidebar, and it also quietly attaches a box collider to the controller object. Each screen then recovers that collider by looking it up on the game object. The side effect makes the `_backCollider` wiring hard to follow. The helper and popup code also use trailing-underscore local and parameter names that read poorly. The cleanup should keep the scenes built exactly as they are now, with each collider created where it is used and names that say what they hold.

Today `selectionFrame` creates a "sidebar objects" node and hangs several things under it: the sidebar sprite, the back button, the charges caption and value labels, and the next button. Just before it returns, it also calls `collider(controller, 1, 1)` on the controller object it was passed. Its summary admits this by mentioning "the controller's frame". Both `buildCharacters` and `buildBullets` then assign `controller._backCollider = go.GetComponent<BoxCollider>()`. That lookup only works because of the hidden call inside the helper.

The problem is coupling, not behaviour. Someone reading `buildCharacters` cannot tell where the BoxCollider comes from. If the helper's side effect were ever dropped, the lookup would return null and nothing would say so. I want the collider created on the same line where it is stored. Since `collider` is already used elsewhere, I expect it returns the component it adds, and the `_backCollider` field presumably has that type. That needs a quick check of the helper's return type before I rely on it. If it returns a BoxCollider, I can write `controller._backCollider = collider(go, 1, 1)` in both builders and delete the call from `selectionFrame`.

There is another option: leave the collider in the helper and hand it back through one more out parameter. The signature already carries four outs, and a collider on the controller is not part of "the sidebar". Moving the call out keeps the helper to one job, so its summary can simply say it builds the sidebar, arrows and charges. The ordering changes slightly. The collider is now added after `selectionFrame` returns rather than inside it. Nothing in between reads colliders on `go`, and `selectionFrame` only passes `go` to `button` as a message target. So the order should not matter, though I'd confirm that `button` doesn't inspect the target's components.

The renames are cosmetic. Inside `selectionFrame`, `node_` becomes `sidebarNode`. In `unlockPopup`, the out parameter `blocker_` becomes `popupBlocker`. The trailing underscores were there to avoid clashing with the `node` and `blocker` helper methods. Descriptive names do that job and read better. `unlockPopup` is only called positionally with out arguments, so callers don't change. I'd still search for named-argument uses of `blocker_` to be certain.

An edge case to keep in mind is that each controller object must still end up with exactly one BoxCollider sized 1 by 1. Removing the call in the helper while adding it in both builders keeps that count at one. Missing the added call would give zero, and keeping the old call as well would give two, with `GetComponent` picking arbitrarily. Both builders have to change together, and no other caller of `selectionFrame` should depend on the collider. I'd grep for other callers to confirm.

A test, or a play-mode check, should confirm that after building each selection screen the controller's `_backCollider` is non-null. It should be the only BoxCollider on that object and sized 1 by 1. The sidebar node should still hold the sidebar sprite, back button, both labels and the next button. The unlock popups should still get their blocker assigned.